In the empty-state glyph drawing, the clipping code that rests the filled curve on the ground bar uses variable names that say the opposite of what they hold and of what the comments describe. Rename them so they read correctly, with the drawing left unchanged.

The method builds an SKRegion from a rectangle that starts at the glyph top y and reaches one stroke past the box on the left, right and bottom. It then subtracts a second rectangle, which runs from PY(12) down to the same bottom edge, using SKRegionOperation.Difference. It clips to the result and fills the area path with the ink paint. The comment says that removing everything below the ground line leaves the area above it. However, the region is called below and the subtracted rectangle is called abovePath, which is backwards. Anyone who reads the names instead of the coordinates gets the geometry wrong.

I will rename the region to above and the subtracted path to groundPath, so both names match the comment. The rectangles, the Difference operation, the Save/Restore pair and the draw call all stay the same. No behaviour changes, so I do not need a new test. Any existing rendering or snapshot test of the glyph should still pass with identical pixels. The names are local, so nothing else in the file has to change.